Typing a query such as "folder:docs" or "file:report" narrows the results to folders or files, but the word after the colon is thrown away, so every folder or file matches. The word should still be searched within the narrowed item type. Today these prefixes are close to useless.

Right now the parser calls ApplyFieldShortcut for each token, which sets the item-type filter for folder: and file:. After that, a Field term is kept as a scored term only if IsSearchableField accepts its field, and I expect folder and file are not among those. That means the value "docs" in "folder:docs" is lost, and only the type filter is left. Unlike name: or path:, these two prefixes carry no field to match against. Their value is plain text to look for.

So once the shortcut has run, I turn a folder or file field term with a non-empty NormalizedValue into a Text term and set Field to null. The filter stays in place and the word is scored as usual. A bare "folder:" with no value still counts as a filter only. Quoted, pattern and wildcard values already arrive as other kinds, so they pass through untouched. Tests should check that "folder:docs" returns only folders matching "docs", and that "folder:" on its own still lists all folders.